When the scheduling QR code window opens, the utilities frame sits on top of the QR panel. It covers the QR image and the link text, so users cannot scan or read them. The QR code and its link should be fully visible in that window.

GerarQRCODE draws the QR image into PICQR, puts the link in Linkqrcode and sizes the form to FrameQRCODE. It never touches FrameUtilitarios, though. That frame lies over the same area and stays visible, so it covers the QR panel. The form is shared by several tools, and each one shows its own frame. Fixing this by changing the z-order or moving FrameQRCODE to the front would be possible. Hiding FrameUtilitarios in GerarQRCODE is more direct, and it matches how the form already switches between modes. It only affects this entry point. Other modes that need the utilities frame probably set it visible again themselves, but I should check that.

A test should open the QR window from the menu. It should then check that the visible child control under both PICQR and Linkqrcode is FrameQRCODE, skipping invisible controls.